When the ghost dashes, the scare event is raised, but it carries no information about where the dash happened or how far it reaches. Villagers therefore can't judge whether a dash near them should scare them. Dashes should scare villagers within a tunable range of the ghost's dash position.

In Dash, an accepted dash resets dashCount and calls ScareTestEventInitialize on the LevelManager with ScareTypes.dash. It stops there. It never tells LevelManager where the scare happened or how large it is. Villagers test scares against LevelManager.scareLocation and LevelManager.scareRange. After a dash, those values probably still hold whatever an earlier scare left, such as a house bump. So a dash next to a villager may be ignored, or a distant one may count.

The fix is to set scareLocation to player.transform.position and scareRange to a new public dashScareRange, defaulting to 10, so designers can tune it in the inspector. I do this in the same branch as the event call. Villagers probably read those statics while handling the event, so I still need to confirm the assignments happen in time or move them ahead of the call. A test should dash near a scared villager and check that its fear rises, and also check scareLocation after a dash.